JointSpaceInfo has two small bits of needless noise. The Joint constructor casts the joint to AnimNode before passing it to Set, and AddInfoNew copies the angle field into a local just to pass it on. Tidy both so the class reads cleanly, with no change in behaviour.

The JointSpaceInfo(Joint) constructor calls Set((AnimNode)pJoint). A Joint is probably an AnimNode, so the cast is an implicit upcast. I still need to check Set's overloads. If a Set(Joint) overload exists, dropping the cast would send the call to it instead of the AnimNode version, and that could change behaviour. If only the AnimNode overload exists, removing the cast changes nothing. In AddInfoNew, resultAngle is assigned from angle and then used only once, as the argument to MathHelp.RotateVector. Passing angle directly gives the same result. That holds as long as resultAngle isn't read later in the method, so I'll search the rest of the method body to confirm it isn't.

Nothing else depends on these. Any existing test of AddInfoNew's rotation and scaling, and of the constructor producing the same state as the AnimNode path, should pass unchanged. That makes a before-and-after comparison enough to verify the cleanup.